The Windows UI services code no longer resolves several message type names cleanly: ConnectorAuthMessage, OpenInWebMessage, SpaceFreedNotificationMessage and StartWebPopAuthMessage are probably ambiguous across the imported namespaces. Each name should bind to the intended type so the project builds and the handlers subscribe to the right messages.

This file pulls in many MeldaRix namespaces with plain using directives. The same simple names probably now exist in more than one of them, which gives ambiguous-reference errors, or worse, a silent bind to the wrong type. For a message bus that would mean subscribing to a type nobody publishes. The intended homes are clear. ConnectorAuthMessage and SpaceFreedNotificationMessage belong in Cbfs.Messages. OpenInWebMessage belongs in Core.Messages. StartWebPopAuthMessage belongs in the Cbfs WebPop auth namespace.

I could fully qualify every use or drop a using. Dropping a using fails because other types from those namespaces are still needed. Qualifying every use clutters the call sites. A using alias pins each name in one place and leaves the bodies untouched. The file already does this for AggregateMessage, so I follow that. Sibling files get the same treatment: aliases for names like ItemType, SyncReason and OakwoodItem, and removal of unused usings that widen the clash surface. A test should confirm the build succeeds. It should also confirm that publishing each message type from its owning namespace reaches this service's handlers.